Token types in the user-enrolment view models are written as bare numbers (53 for Mifare, 54 for face, 20 for fingerprint). This makes the checks hard to read and easy to get wrong. Every token-type check should use a named token type, and behaviour must not change.

In this face-template step, the prompt only appears when `_userEnrolmentService.IsEditModeActive` is true and `_tokenQueries.DoesUserHaveToken(UserID, 54)` reports that the operative already holds a face token. The user then gets the "already has a face template" Yes/No alert. The literal 54 says nothing about its meaning, and the same numbers are repeated across the other enrolment pages. I am moving all of them to the `TokenType` enum. I keep the int parameter of `DoesUserHaveToken` and cast at the call site rather than changing the query layer's signature, so each caller changes only where it names the value.

The cast must still produce 54, or the prompt condition changes. Here I use `FacialRecognitionTemplate`, but the Mifare page and the sign-in check use `FacialRecognitionToken` for the same face check. I need to confirm which member holds 54, and whether both do, before settling on the name. The nearby comment still says "token type 54". The Mifare page comments still mention type 53, and these may need updating. A test should confirm three cases: edit mode plus an existing face token shows the prompt, no token skips it, and edit mode off skips it.